When the harness fills in an invoice, it reads the currency lookup's selected value but never checks what the user actually sees on screen. The currency editor can show the wrong symbol while the bound value is correct. The harness should fail loudly when the displayed currency differs from the selected currency's symbol.

Right now the harness reads the document number from `documentNumberTextEdit` and grabs `EditValue` from `lookupEditCurrency1`. It then moves on to picking a recipient through `memoEditRecipientDetails`, and after that it waits in a loop of up to 50 tries of 100 ms for the memo to fill. The currency value is taken on trust. A display bug, where the lookup holds one currency but renders another or renders nothing, passes unnoticed. Comparing `EditValue` against itself proves nothing, so I have to check what the control renders.

The lookup apparently hosts an inner `ComboBox`. I'll take the first one found through `ViewProbe.Controls` and compare its `Text` with the `Symbol` member of the selected currency, which I read via `ViewProbe.MemberValue`. If they differ, I throw `InvalidOperationException` and include the shown text, so the failure explains itself. `First()` throws on its own if the editor has no combo box, which is acceptable for a harness. A test should pin a form whose currency renders the wrong text and assert that this exception is raised.